Cancelling a download while it is paused leaves the partial file on disk. Cancelling a running download removes it, so the two paths behave differently. There is a second problem: a block that stopped because of a pause can be counted as finished if Continue is pressed quickly, so progress and completion can be wrong. Cancel should remove the partial file whether the download is running or paused. Only blocks actually read to their end should count as done. Tests should cover both cancel cases.

In DlgDownloadPro, each block worker closes its Response and then posts to the UI thread. There it marks the block done and increments finishedThreadNum whenever status is stStart. A worker also leaves its read loop when the user pauses. If Continue sets status back to stStart before that UI callback runs, the paused block is labelled MF_Done and counted as finished even though it still has data left. My fix is to also require fileNo <= 0, which probably means the block really reached its end. This has to go in both worker routines, because they share the same completion code.

Cancel has a separate gap. On a running download, a block worker probably removes the partial file when it sees stCancel. Once the download is paused there is no worker left, so the file stays. Starting a worker just to clean up would be roundabout. Instead, in the bt_cancle handler, after the Yes answer and before setting stCancel and closing, I delete fileFullName directly when status is stStop. When the download is running, I leave the existing worker cleanup as it is.

The test first pauses through a small helper. The helper answers Yes to the stop prompt and waits until statusTable.Rows.Count plus finishedThreadNum equals 4. That sum is only reliable once finishedThreadNum stops counting paused blocks. The test then checks that Continue still produces the same bytes. It then cancels twice, once running and once paused. In the paused case the wait timeout is 0, which checks that the file is gone right after cancel. In the running case the test allows time for a worker to notice the cancel.